In the font dialog code, the loops over `view` elements in the "Default For Current View" branch and in `SaveViewFont` use names and comments that talk about tiles: `nlTileNodes1`, `nlTileNodes`, `xnTiles`, and "Check Tile Name". These loops only handle views matched by the current view ID. Another view loop in the same file also has a typo, "Chec View Name". The misleading names make it easy to confuse view defaults with per-tile settings. Please make the names and comments in these places describe views accurately, with no change in behaviour.

The "Default For Current View" case of the switch gets every `view` element from `g_xmlDocument.DocumentElement`. It walks them with a loop variable called `xnTiles` over a list called `nlTileNodes1`. It compares each element's `FirstChild.InnerText` with `g_sCurrentViewID`, and on a match it reads the default font family, size, style and foreground colour. It reads the hover versions of those nodes instead when `g_sType` is "hover". `SaveViewFont` follows the same pattern with `nlTileNodes` and `xnTiles`, writing the example label's font and colour back into the same nodes. In both places the comment says "Check Tile Name", but the test is against a view ID.

Nothing is broken at runtime. The trouble is readability. This dialog probably also edits tile-level fonts somewhere else, so `xnTiles` in a view loop suggests the code touches tiles when it does not. The trailing "1" on `nlTileNodes1` probably exists only to avoid clashing with another list in the same method, and it says nothing about what the list holds. Another method in this file already uses `nlViewNodes` and `xnView` for the same walk over `view` elements. That is the obvious convention to follow.

I'll rename the loop variable to `xnView` in both places. In `SaveViewFont` the list becomes `nlViewNodes`, which matches the existing method. In the switch case I'll use `nlViewNodesForDefaults` rather than plain `nlViewNodes`. A separate name keeps it clear of any other local in the surrounding method, and it avoids having to check that scope line by line. Both comments become "Check View ID", because the comparison is against `g_sCurrentViewID`. I'll also fix "Chec View Name" to "Check View Name" in the other view loop. I'm leaving that method's wording otherwise alone, since it already uses view-based names.

I considered pulling the repeated "find the view with this ID" walk into a helper. That would change structure and control flow, though, and this should be a pure rename that reviewers can verify by eye. The comment in the defaults case says there is no break, so every matching view is applied in turn. Behaviour stays exactly as it is today, and any change there belongs in its own piece of work.

This is a rename, so the main risk is missing an occurrence. A leftover `xnTiles` inside either loop body would no longer compile, because the old name goes out of scope. The compiler will therefore catch any stray reference within the renamed scopes. I still need to check that `nlViewNodesForDefaults` does not collide with anything in the enclosing method, and that `nlViewNodes` in `SaveViewFont` is not already declared earlier in that method. The element names passed to `SelectSingleNode`, such as "defaultfontfamily", "defaulthoverfontsize" and "defaultforegroundcolor", must not change. The XML schema depends on them, so I'll keep them character for character.

For testing, the behaviour must be identical before and after. A useful check loads a document with a `view` whose ID matches the current view. It then confirms that the "Default For Current View" path applies the static values when `g_sType` is "static" and the hover values when it is "hover". It also confirms that `SaveViewFont` writes the label's family, size, style and alpha-plus-RGB colour string into the matching nodes for each type. Running that round trip before and after the rename is enough to show that nothing but the names moved.